When an irregular channel uses horizontal-segment roughness and has bank stations defined, the left/channel/right Manning's split ignores those banks. It uses the lowest and highest stations found in the station data instead, so the overbank and channel roughness values are wrong. The split should use the defined bank stations.

Today only one roughness case assigns the stored bank stations, dataLeftBankStation and dataRightBankStation, to _LeftBankStation and _RightBankStation. Every other case keeps the lowest and highest stations that BuildStationData recorded. The HorizontalSegment_RoughnessType case passes the stored banks into SetRoughnessDataFromHorizontalRoughnesses. That method uses them only to decide whether any bank was defined. When none is defined it falls back to the average roughness and returns early. When banks are defined, though, the loop that sums Manning's n per portion still classifies stations against the BuildStationData extremes. The channel portion then spans essentially the whole section, which is the bug.

The fix is to assign the stored bank stations to the fields inside that method, after the early-return branch and before the summing loop. The no-bank path then keeps the BuildStationData values, and only the defined-bank path changes. Doing this at the call site would change the fields even when no bank is defined, so I do it inside the method. I also update the comments at both switch cases so they no longer claim that only the first case uses the stored banks. A test should build a section with horizontal roughness segments and explicit banks. It should check that the left, channel and right Manning's values come from the segments inside each bank range. It should also check that a section without banks still gets the average roughness.